Clearing the item list in this sales form does not always work. Some rows can survive the "remove" step, especially when the table already holds rows marked deleted or mixes new and loaded rows. Every remaining row should be reliably deleted so stale items do not stay in the grid or get saved.

The current loop walks dtItem forward and calls Delete() on each live row. It then steps i back by one and runs an inner scan that moves i to the last Deleted or Detached row it finds further on, breaking out if that is the final index. This guards against the index shift when a newly added row is detached and drops out of the collection. The scan, though, can jump past live rows. For example, with two unchanged rows followed by a row already marked Deleted, deleting the first row sends i to the last index, the loop breaks, and the second row is never deleted.

I am replacing this with a plain backward loop from Rows.Count - 1 down to 0, deleting any row that is not already Deleted or Detached. Whether Delete() detaches an Added row or only marks an Unchanged one, rows at lower indexes keep their positions, so no index correction is needed. The inner j variable goes away. A test should clear a table that mixes Added, Unchanged and already-Deleted rows, and check that no row is left in another state. It should also cover an empty table.